The rush section has three problems. First, on a track node that has fewer than three lane flags (for example, an empty array), swiping left or right fails with an index error. Such a node should never block a lane change, which is how crash checking already treats it. Second, after a shield absorbs a wall crash, the run should continue along the fresh piece. Instead, Max can drift toward the crashed piece's next node. Third, when the run switches to its landing and end pieces, the pieces still queued are only hidden. They should be removed.

The swipe handler indexes `_current_node.track_blocked[0]`, `[1]` and `[2]` directly. It only checks the current `track` against the edges. A piece built with `track_blocked = new bool[0]` makes those reads throw. `splat_check` already treats a node with fewer than three flags as never blocking. I want one `walls` boolean, true only when the array is non-null and its `Length > 2`, and I'll add it to each blocked-lane condition for both directions. The `track < 0` and `track > 0` edge checks stay as they are, so Max still cannot go past the outer lanes. A test should build a piece whose nodes have empty flags, swipe left and then right, and expect `track` to become -1 and then 0.

Where the section places the dolly at a piece's first node, it sets `_current_node` but never sets `_next_node`. After a shield takes a wall crash and the run restarts on a fresh piece, `_next_node` probably still points into the crashed piece. The dolly then steers toward that node. Setting `_next_node` to `node[1]` of the same piece keeps both ends of the segment consistent. The test moves the wall piece's second node sideways and checks that the dolly's x stays at 0 a few frames after the shield is used.

When the section swaps in the landing and end pieces, the pieces still in `_next_piece` are only deactivated with `SetActiveRecursively(false)`. Those pieces are never used again, so I'll `Destroy` each one as well. I still need to check that nothing else keeps a reference to them after the swap.